Several identifiers in the game's Unity code are misspelled: the watch-ads popup resource constant, a coroutine that opens the rating URL, and a spacing variable in the logo grid layout. These typos make the code harder to read and search. They should be spelled correctly without changing behavior.

In the prefab registration, `Engine.RegisterPrefab` is called with `ResourceObject.watchAdsPopop`, which points at "Prefabs/WatchAdsPopup" and builds a `CheckHintPopup` titled "Watch Ads Popup". Only the constant's name is wrong. The path string is already right, so renaming the constant to `watchAdsPopup` changes nothing at runtime. Because it is a public constant, every reference to it has to be updated together. I know of the declaration in `ResourceObject`, this registration, and the `Resources.Load` call in `Logo`, and a project-wide search should confirm there are no others. I am renaming rather than adding an alias, because keeping the misspelled name around would just preserve the confusion.

The same cleanup covers `OpenULR`, which becomes `OpenURL` along with its `StartCoroutine` call, and the local `spaceing`, which becomes `spacing` in `Logos`. Neither touches serialized data or string lookups. All of this should be verified by compiling the project and checking that the watch-ads popup still loads and opens.